The UltraLiteAFLib interop library does not build, and the connection-parameters control is unusable from managed code. The control class exposes only its mode-change, load and save members. None of its settings can be reached: database paths for desktop, CE, Palm and Symbian, cache size, connection name, user ID, password, encryption key, additional parameters, or the read-only connection string. The sync and file-transfer event delegates also carry an attribute the compiler rejects. Please make the library compile and expose the control's properties with the same dispatch IDs the type library and its AxHost wrapper use.

The class here that declares OnModeChanged, Load and Save is probably the connection-parameters control's class. Right now it ends after Save, so it has no properties at all. The IULConnectionParms interface defines twelve string properties, each with a fixed DispId from 1 to 12, and the control's AxHost wrapper reads and writes them. Without matching members on the class, the wrapper has nothing to bind to. I'll add the same twelve properties to the class as virtual extern members, using the same DispIds on both accessors. The DispIds are what matter at dispatch time, so each one has to match the interface exactly. A name that lines up but carries the wrong ID would quietly talk to the wrong property.

One member needs care. DispId 11 is a get-only property named ToString, which returns the assembled connection string. A property with that name hides object.ToString, so it needs the new modifier to declare the hiding explicitly. It stays get-only because the interface gives it no setter. Renaming it would be tidier in C#, but the wrapper and the interface both use that exact name, so I'm keeping it.

Next are the event delegates: the five _IULSyncEvent_dispatch handlers and the file-transfer progress handler. Each one carries [TypeLibType(TypeLibTypeFlags.FHidden)]. As far as I know, TypeLibTypeAttribute can't be applied to delegates, so the compiler rejects it there. The attribute only means something on a type-library type anyway, and these delegates are ComVisible(false). I'll drop it and leave their signatures and ComVisible settings alone. That is simpler than trying to keep the hidden flag by moving the attribute somewhere else.

Several other places have to agree with these delegates. A second file currently declares internal delegates with the same names but wrong signatures: a string for table change, no arguments for send and receive, and an int return for progress. Those must go, or the names clash. The new sink helpers call these delegates with typed ULSyncState values and the int counts. That only works if the public delegates here are the only definitions. The file-transfer class also gains add_ and remove_ methods for OnTransferProgressChanged that take this public delegate. The event providers' Dispose methods currently call Finalize directly, which C# doesn't allow, so they need to call an Unadvise routine instead. The rest of the project should still be checked for other references to the removed internal delegates.

A test should first confirm that the assembly builds. It should then check by reflection that every property on the control class has the same name, getter/setter shape and DispId as its counterpart on IULConnectionParms, with ToString having no setter. It should also check that each event delegate's parameters match what the sink helpers pass. Finally, disposing an event provider should unadvise its sinks only once, even when its finalizer runs later.